The soul stone gacha request types `selectHeroList` as a single integer, so a client cannot send the heroes it picked, each with its index and grade. The request needs to carry a proper list of selected heroes so the server gets the full selection.

Right now `i_soul_stone_gacha` holds `i_user_no`, `i_step` and `selectHeroList`, and that last field is a plain `int`. The name says it is a list, but the type allows only one number, so a multi-hero selection cannot be expressed. Each selected hero needs at least a character index and a grade. Trying to pack those into one int, or adding parallel arrays, would be fragile. Instead I am adding a small serializable element class with `char_index` (int) and `char_grade` (byte), in the same XML namespace, and typing the field and property as an array of it. The XML serializer then writes each element as a nested item.

The property type changes, so any code that reads or assigns `selectHeroList` as an int breaks, and those callers probably need updating. I still need to check them. The server side of the schema also has to agree on the element names. A test should round-trip a request through `XmlSerializer` with several heroes and confirm each index and grade survives. It should also cover an empty list and a null list.